This form's code is hard to read and trust. The parsing of file dates from the server listing uses variables whose names don't match what they hold: the one called "year" holds the first two characters, and "day" holds the year with "20" in front. So anyone reviewing it suspects a date bug even though the result is right. There are also dead assignments, unused variables, a parameter that hides the `Path` class, and redundant conversions. I want the code cleaned up so it reads honestly, with no change in behavior, so the next real fix isn't held back by confusion.

The piece that worries me most is the loop over the FTP listing entries that fills `fechas` and `aaa`. For each date string `E` it takes the first two characters into `anio`, characters 3–4 into `mes`, and "20" plus characters 6–7 into `dia`. It then joins them as `mes + "/" + anio + "/" + dia`. Tracing this with the positions it reads, the output string is second field / first field / "20"+third field. With the thread culture set to es-ES, `Convert.ToDateTime` reads that as day/month/year. So the first field is the month, the second is the day, and the last is the two-digit year. The result is probably correct. The names are simply wrong for what they hold, and that makes the code look broken.

I will rename the variables so each one holds what its name says: `mes` from the first field, `dia` from the second, `anio` as "20" plus the third. I will then build the string as `dia/mes/anio`. The text passed to `Convert.ToDateTime` is character-for-character the same as before, so `dtSetDate` doesn't change. I also rename `E` to `fecha` and `aaa` to `nombres`. I am deliberately not switching to `DateTime.ParseExact` or a fixed format. That would be cleaner, but it could parse differently in edge cases, and this task is meant to keep behavior the same. The `string.Format("{0:d}", ...)` on a string does nothing, but I leave it alone for the same reason.

The rest is small cleanup in the same spirit. In the database freshness check, `fechaHora` is assigned `CreationTime`, then `LastAccessTime`, then `LastWriteTime`. Only the last assignment counts, so I keep just that one. The DNS check stores the `IPHostEntry` in a variable that is never read. Only the exception matters, so I drop the variable. `SimpleFileCopy` names a parameter `Path`, which hides `System.IO.Path` and forces the fully qualified calls. It also copies its arguments into `sourcePath` and `destinationPath` for no reason. I will rename the parameter to `Origen` and use `Origen` and `Destino` directly. Some local copies are pointless and I remove them: `XML` for the XML reader paths, `myFileVersionInfo` in `FileVersion`, and `bEjecucion` in `EnEjecucion`. I drop the `.ToString()` on `textReader.Value` and on `string.Format` results, since both are already strings. In the unzip section, `URL_DescargaBD` is actually a local file path, so I will call it `RutaBD`.

Edge cases are mostly about keeping behavior unchanged. Removing the extra `.ToString()` calls changes nothing, because `textReader.Value` and `string.Format` never return null. Rewriting `(double)(totalBytesRead) / totalBytes` as `(double)totalBytesRead / totalBytes` keeps the same order of operations. The progress-bar parsing still gets the same percent text. In the date loop, the thread culture is still set before the conversion, so es-ES day/month/year reading still applies.

Other places may need a look. Renaming a parameter of `SimpleFileCopy` only matters if a caller passes arguments by name. Positional calls are unaffected, but I should search for named-argument calls. The test projects also carry comment noise, such as leftover codes in summaries. Tidying those belongs to the same cleanup, and it doesn't touch assertions.

A useful test would pin down the date conversion: a listing date string with month, day and two-digit year in the first, second and third fields, converted under es-ES. It should give the expected day and month, not swapped, both before and after the renames. A check that `SimpleFileCopy` creates a missing destination folder and copies the file into it would also guard the parameter rename.